The basement touch-handling code is hard to read. In the monster interaction, the loop over active teeth touches calls each touch `source`, which tells a reader nothing about what it holds. The wake-up reaction also creates a throwaway local for the basement audio hub just to play one sound. The same kind of vague naming (`sTTouch`, `num`, `t`) appears in the nearby elevator and teeth code. The wanted outcome is clearer names and leaner code with exactly the same behaviour, so that later work on these interactions is easier.

The loop over `_activeTeethTouches` runs backwards so it can call `RemoveAt(i)` safely. Each entry goes into a local called `source`. A null entry is dropped. A touch in `Hold` state is passed to `teethPlayer.TryPlayNote`, and a touch in `Release` state is passed to `TryRemoveTouchFromTeeth` and then removed from the list. The name `source` hides the fact that this is a touch on the teeth, so I'll rename it `teethTouch`. That matches the list it comes from and the `touch` naming I'm using in the elevator files.

In the wake-up code, both branches declare a `BasementAudioHub audioHub` local only to read one clip from it (`wakeupGrunt` or `wakeupScream`). I'll pass `AudioHub.basementAudioHub.<clip>` straight to `AudioManager.PlayEffect`. I'm not replacing the local with a shared field or a helper. A single property access in each branch doesn't need one, and the two clips differ anyway. The reads happen in the same order and the same branch as before, so nothing changes for the poke animation, the skin tint call or setting `instrumentsAreActive`.

This is a pure rename and inline, so the behaviour to keep is simple. Holding a touch on the teeth should still try to play a note. Releasing it should still remove it from the teeth and from `_activeTeethTouches`. Null entries should still be pruned, and each wake-up path should still play its own sound. A quick play-mode check of those cases is enough. I'll also compile the whole project to catch any stray reference to an old name.